In the point symbology dialog, the graduated (numeric) classification tab gives no way to choose a field, because its field dropdown stays empty. Opening that tab should list the active shapefile's numeric fields, both double and integer, so the user can build a quantitative classification.

Right now nothing fills ComboBox2 on TabPage3, so a user who switches to the quantitative tab has no field to pick. The qualitative side already works: ComboBox1 holds the fields, champqual tracks the selection, and TabPage2_Enter refreshes the grid. The natural fix is a TabPage3.Enter handler that walks activshapefile's fields from 0 to NumFields - 1. It keeps only those whose Type is FieldType.DOUBLE_FIELD or FieldType.INTEGER_FIELD, because string fields can't be classified into numeric breaks. I fill the list lazily on tab entry rather than in form load, which matches the TabPage2_Enter pattern.

Enter fires every time the tab is revisited, so I exit early when ComboBox2 already has items. Otherwise the names would be appended again. The catch is that the list won't refresh if the active shapefile changes while the form stays open. That probably needs a look at how the form is reused. A shapefile with no numeric fields leaves the combo empty, and the early-exit check then simply re-scans it on the next visit.

A test should check that entering the tab lists exactly the numeric fields, in field order, and that re-entering does not duplicate them. Since ComboBox2 holds only the numeric fields, its SelectedIndex is not the shapefile field index. Whatever consumes the selection has to map back by name, and that still needs checking.